The project's debug logging helper is a class named `DalroLia`. Its name is unclear and says nothing about what the class does. Anyone reading a call such as `DalroLia.Log("読み込み失敗")` in the save-data loader has to go look up the class to learn that it only writes diagnostic output. The helper should have a plain, self-describing name that new contributors can find and recognise. Every existing call site across the codebase should move to it, so there is one obvious name for debug logging. Logging behaviour and messages should stay as they are.

Right now every load and save path in this save-data class sends its diagnostics through `DalroLia.Log`. That covers `load_user`, `load_config`, `load_collection`, `load_timestamp` and `load_mission`, plus the two stream helpers that write and read the encrypted files. Those two helpers log the byte size and exceptions, and the reader also logs a size mismatch before it returns null. The calls pass a string or an object, and the helper class holds a static `Log(object message)` that probably forwards to Unity's logger. The problem is only the name. `DalroLia` gives no hint of its purpose, so these Japanese status messages and the size checks read as though they call some domain object.

I'm renaming the class itself to `DebugLog` and keeping its members as they are. That way every call site only changes the receiver: `DalroLia.Log(...)` becomes `DebugLog.Log(...)`, and `DalroLia.ScriptLog(...)` in the script-event code becomes `DebugLog.ScriptLog(...)`. One option would be a thin `DebugLog` wrapper that forwards to `DalroLia`, or leaving the old class as an alias. That would leave two names for the same thing, which is the confusion I'm removing. Another option would be calling `UnityEngine.Debug.Log` directly at each site. That would drop whatever the helper does centrally, such as probably stripping output in release builds, and it would also turn a rename into a behaviour change. A straight rename is the smallest change that fixes readability.

In this file the edit is mechanical. Each call keeps exactly the same argument expression: the path concatenations, the "bu" backup-fallback messages, the `encryPtBytes.Length` and `originalSize`/`sizeData` values, and the exception text. Control flow does not change. The backup restore in `load_user` and `load_config` still runs only when the primary file fails and the backup succeeds. The early `return false` and `return null` branches stay where they are. I need to make sure I don't accidentally touch the `Sort_category.Length < 9` repair block that follows `load_config`'s success log.

The rename reaches well beyond this file. I'm also updating GhostFileManager, ResourceManager, FilePacker, FilePackerManager, TiledMapData, UserParamWindowObj, UserInfo, the various scenes (title, entry test, login bonus, resource download, organisation detail, common), StBaseEvent and StCsvDbAccess. The class file itself is moved so that the file name matches `DebugLog`. Unity expects that for MonoBehaviours, and it is good practice here even though this is a plain class. Any remaining `DalroLia` reference anywhere will be a compile error, so I'll search the whole project, including editor scripts and any conditional-compilation blocks. Code inside an inactive `#if` won't fail the build until that symbol is defined, so I can't rely on the compiler to catch those.

One edge case: the type takes over the name `DebugLog`, so I should check that no other type, namespace or member in the project already uses it. Otherwise existing calls could resolve to the wrong target. I also need to check that nothing reaches the class by string, for example through reflection or a serialized reference. A rename would silently break those lookups without any compile error.

For verification, the main check is that the project compiles with zero references to the old name. After that, a quick run should load and save user, config, collection, timestamp and mission data and show the same log lines as before. It's worth corrupting a save file once to confirm the backup-restore messages and the size-mismatch message still appear, which proves the failure paths were rewired correctly and not only the happy path.